Every paging handler in the patients and appointments UI has to cast the binding list's PagingList to IPaging before it can read or set Page, PageSize or PageCount. The casts clutter the code and hide type mistakes until runtime. Paging state should be reachable directly, with compile-time checking.

Right now every ValueChanged handler writes to ((IPaging)bindingListPatients.PagingList) or the appointments version. The code that refreshes the spinners reads the same way, for Page, PageSize and PageCount. So PagingList is probably typed as something broader than IPaging, and each caller recasts it. That puts a runtime cast at every use, and if the list is ever some other type, it fails only when the spinners are touched or refreshed. The simplest fix is to expose PagingList with a type that already carries the paging members, likely in the binding list class, and then drop every cast. I could add a helper that does the cast, but that still leaves the check until runtime.

The behaviour has to stay exactly the same. The spinner is 1-based and Page is 0-based, so it sets Value - 1 and shows Page + 1. It sets Maximum before Value. The updating flags still stop feedback loops. I need to check that both patients and appointments use the retyped property. I also need to check any other callers that still cast. A test should confirm that setting the page spinner to 3 moves PagingList.Page to 2. It should also confirm that the refresh sets the spinners from PageCount and PageSize.